Three stock-count queries in the smart store WCF service build a CASE expression that checks whether `SelfScmCodes` has entries. Each check hard-codes the full namespace and class path of the helper as a static call. Right next to it, `GetWhereIds()` is called as an extension. The mix is noisy, hard to read inside the long SQL strings, and breaks if the helper's namespace or class is reorganised.

The six places should read consistently and tie only to the helper's name. The generated SQL and the query results must stay exactly the same.

Three methods build a SQL string with StringBuilder and interpolation. Each has an inner subquery over dbo.Product_ProductMain, and each computes a Four9ToThree9Mark column with a CASE expression. The first branch applies when the gold type is '93BA8AAC-…', the category is not '29991ff3-…', and ScmEnCode is in the self supply-chain set; it yields 1. The second branch yields 0 when the gold type is '93BA8AAC-…' and ScmEnCode is not in that set, and everything else yields 2. The set is either the TagId values of SelfScmCodes, formatted by GetWhereIds(), or the literal 'ZYC' when SelfScmCodes has nothing in it. The choice between the two comes from Learun.Util.Extensions.IsNotEmptyList(SelfScmCodes), written out fully in all six places.

The SQL is not wrong. The problem is how the C# inside the interpolation holes is written. The emptiness check is a fully qualified static call, while the projection in the same expression uses GetWhereIds() as an extension. That fully qualified form ties the code to the exact namespace and class path Learun.Util.Extensions. If that class moves, or if some name under TALBEREN gets resolved first, these lines break or become ambiguous. They are also long inside already unwieldy SQL literals.

I plan to call the helper with extension syntax, SelfScmCodes.IsNotEmptyList(), in all six spots. The existing calls are written as static calls on a class named Extensions, which suggests IsNotEmptyList is probably declared as an extension method, but I need to confirm it takes `this`. The other option would be a using alias or a local boolean computed once before each StringBuilder. A local would cut the duplication further. However, it changes the shape of three methods for no functional gain. The extension call is the smallest edit that makes the lines consistent with GetWhereIds().

The main edge case is null. Extension syntax on a null receiver still calls the static method. It does not throw, so a null SelfScmCodes behaves exactly as before: the helper decides, presumably returning false, and the query falls back to 'ZYC'. The SelectMany-free projection SelfScmCodes.Select(...) only runs in the true branch, so that part is unchanged. Each interpolation hole still chooses between the same two strings, and the generated SQL text is unchanged character for character.

Outside these lines, I need to check that the file has a using directive for the namespace declaring IsNotEmptyList. GetWhereIds() resolving as an extension hints that a Learun.Util import is probably already present, but IsNotEmptyList could live elsewhere. I also need to check that no other imported namespace defines an IsNotEmptyList extension applicable to SelfScmCodes's type. With the qualified call that never mattered, but with extension syntax it would make the call ambiguous and fail to compile. Other files that use the same qualified pattern can stay as they are, since nothing here depends on them.

A test should pin down that the SQL built by each of the three methods is identical before and after. It should cover three cases: SelfScmCodes null, SelfScmCodes empty (both expecting the ='ZYC' and !='ZYC' fragments), and SelfScmCodes holding a couple of TagIds (expecting the in and not in lists produced by GetWhereIds()). If the SQL cannot be captured directly, running the three queries against a fixed dataset and comparing Nums, StyleNums and the grouping columns would also show that the results are unchanged.